The view models and helpers in the installation manager declare their DI lifetimes inconsistently. Some pass the lifetime positionally, some use a `scope:` argument, and some use lifetime values such as `PerInstance`, `PerResolve` and `Shared`. Each component should declare its lifetime one uniform way, using the standard values `Transient`, `Scoped` and `Singleton`, so registrations are predictable.

LocalizationViewModel is marked `[Component(lifetime: ComponentLifetime.PerInstance)]`. Other components vary: some pass the lifetime positionally, one uses `scope: ComponentLifetime.Scoped`, and others use `PerResolve` or `Shared`. The goal is to settle on three lifetimes. `PerInstance` means a fresh object for each request, so it becomes `Transient`. I'm treating `PerResolve` the same way for OnlineCheckHelper. `Shared` on LicensesViewModel becomes `Singleton`. This file also has an unused `using IxvaTro.Framework;` that I'll drop, since nothing here seems to rely on it once the attribute is normalized. That is probably the case, but I'll confirm it compiles.

I could instead have kept the positional form. Using the named `lifetime:` argument everywhere is clearer, even though most files currently pass the lifetime positionally. InstallationRollbackViewModel and OfflineErrorViewModel need the same `PerInstance`→`Transient` change, and other files get unused usings removed. One check matters: mapping `PerResolve` to `Transient` may change sharing within a single resolve graph, so I'll look at OnlineCheckHelper's consumers. A test should resolve LocalizationViewModel twice and assert that the two instances are distinct.